When a call's connection drops and its SIP dialog is terminated because of a connection error, the call is not ended. It should end in the error state with a connection error, and it should leave the line's list of phone calls. Without that, dead calls linger and clients never learn the call failed.

Right now this class wires the client's sender dependencies into its container. Nothing listens to the dialog container, so a dialog terminated for a lost connection goes unnoticed by the call that owns it. The call keeps its media open and never changes state. I'll subscribe to IDialogContainer.DialogTerminated at construction and unsubscribe in Close() so the handler doesn't outlive the client. The handler looks up the call by the dialog's Call-ID through CallOf. It acts only if the reason is ConnectionError, the call exists, and call.Dialog is the very dialog that ended. That last check matters because a Call-ID may map to a call whose current dialog is a different one, for example a forked or early dialog. Terminations for other reasons are left to the existing paths.

On the call itself, a new internal OnConnectionLost closes media and sets CallError.ConnectionError, which should move the call to the Error state. Whether that state change also removes the call from the line's PhoneCalls still needs a look. The test should pin down that every leg ends in Error with ConnectionError, that ActiveCalls is empty, and that the line's PhoneCalls is empty too.